Deleting or updating a user, or adding a firm after running the setup SQL, fails with a null reference when the master data has not been loaded yet. These calls should work even when nothing was filled beforehand, loading the data they need on demand.

Right now the method that runs `ExceuteSQL(SQLScript)` and then adds a firm, along with `DeleteBenutzer` and `UpdateBenutzer`, reads straight from `dsMasterDaten.Tables["master_firmen"]` or `dsMasterDaten.Tables["master_benutzer"]`. If no one has called `Fill()` first, the DataSet lookup by name returns null. `NewRow()` is then called on null, or `.Rows` is taken from null in the foreach, and the call throws. The methods assume an earlier load that callers don't always do.

The simplest fix is a guard right before each method reads its table: if the table is null, call `Fill()`. The object already has that fill method, so I reuse it and don't make every caller responsible for loading. When the data is already filled, nothing changes and no extra reload happens. Other methods in the class that index these tables probably have the same issue and still need a look. A test should build a fresh instance, call `DeleteBenutzer` or `UpdateBenutzer` without filling, and expect no exception and the right row changed. The Administrator account must still survive a delete.